The GUI tests each tear down their windows in their own way. The truck simulator tests have a private helper that closes every open form, last opened first, and ignores failures. Other test classes copy the same loop inline in their finally blocks. When the teardown rule changes, every copy has to be found and edited, and the copies can drift apart. I want a single shared teardown that any GUI test can call to close everything it opened, with the same order and the same tolerance for failures as today.

In the truck simulator test class, a private static CloseAll walks Gui.OpenForms() in reverse and calls Gui.Close on each form, swallowing any exception. It runs in the catch of the form-opening helper, which then rethrows, and in the finally blocks of each test. At least two other test classes do the same thing inline in their finally blocks: foreach over Gui.OpenForms().Reverse(), try Gui.Close, catch nothing. So the logic exists in three or more places, and each copy is tied to one class even though it only uses Gui.

The fix that fits is to put CloseAll on Gui itself, beside Close and Dismiss, as a public static method. The body stays the same: reverse order, so that a message box or child window is closed before the form that opened it, and a bare catch per form, so that one failed close does not leave the rest open and does not hide the test's real exception from its finally block. I considered a base class or fixture with Dispose, but the tests already open and close forms inside explicit try/finally blocks. Some of them close forms partway through a test: the settings test closes its form and then starts TruckSimulatorAnalyzer as a separate process. A shared static call keeps those spots where they are.

Then the private CloseAll in this class goes away. Its call sites, the catch in the opener and every finally, become Gui.CloseAll(), and the Act doc comment is updated to name it. The inline loops in the other test classes are replaced with finally { Gui.CloseAll(); }. In one of those classes I am also pulling the repeated LI start-up with the simulated truck into a helper, which touches the same tests.

The behaviour itself does not change, so the check is that the existing GUI tests still pass and leave no forms behind. A test that fails on a message box should still fail promptly and not hang, because Act posts its action with BeginInvoke, and CloseAll then closes the box along with the form.